The storage read helper keeps four address and size values for the ECU's memory areas under the names registerValue1 to registerValue4. Nothing in those names says which value is a start address, which is a length, or which memory area each belongs to. That makes the register map setup and the file-length check hard to review: a swapped argument or a wrong sum would not stand out. I want these fields named for the calibration and program areas they describe, so the layout reads correctly at a glance. Behaviour must not change.

Today the constructor sets registerValue1 to 0x70000, registerValue2 to 0x10000, registerValue3 to 0x10000 and registerValue4 to 0x60000. During map setup, the register under string 5832 gets a fixed range that starts at registerValue1, runs for registerValue2, and takes registerValue4 as its third argument. The register under string 4990 gets a range that starts at registerValue3, runs for registerValue4, with 0 as the third argument. The file check then accepts a file whose length equals registerValue2, which enables only the 5832 entry with slice value 0. It also accepts a length of registerValue4 plus registerValue2, which enables both entries and sets the 5832 slice value to registerValue4. Any other length shows a message built from that sum and registerValue2, and the method returns false.

The code is correct, but the names hide its structure. From how the values are used, registerValue1 and registerValue2 are the start and size of one area, and registerValue3 and registerValue4 are the start and size of another. The 5832 register uses the same localized strings (144 and 170) that the sibling ECU class uses for its calibration register, so that pair is probably calibration. The 4990 pair covers the larger block at 0x10000, which is probably the program area. That reading also explains the file layout: a full image puts the program area first, so calibration data sits at offset programSize. A calibration-only file has calibration at offset 0.

I will rename the four fields to calibrationAddress, calibrationSize, programAddress and programSize, and update every use. I am not turning them into constants or grouping them into a new type, even though they are only assigned in the constructor. A plain rename keeps the change mechanical and easy to verify. It also matches the sibling class, where reserved1 and reserved2 become reservedStart and reservedSize in the same spirit. registerValue5 and the later fields stay as they are, because their meaning is not clear enough to name with confidence.

Because the fields are private, every reference sits in this class. I still need to search the rest of the file, beyond map setup and the file check, for remaining uses of the old names, so that none is missed or left pointing at the wrong area. The compiler will catch any that are missed, since the old names disappear. Reading errors will not be caught the same way: a spot where registerValue2 was used as a size must become calibrationSize, not programSize. I will check each replacement against its role as address or size.

A test should pin down that behaviour is identical. A file of exactly calibrationSize bytes is accepted with only the calibration entry enabled and slice 0. A file of programSize plus calibrationSize bytes enables both entries with slice programSize. Any other length is rejected, and the message carries the full-image length and the calibration-only length. The ranges passed to DefineFixedRange should keep the same numeric addresses, sizes and offsets as before.